The job-level tests for the Kotoli memo program cover only two things: that start-up reads a couple of settings, and that deleting a memo asks first. Everything else a user does has no test. That includes browsing and opening memos, new memo from a template, saving, new and renamed folders, cut and paste, editing, find, insert date, options, view toggles, title highlighting, save prompts, settings that carry over between runs, Japanese texts, About, Exit and a missing memo folder. I want one test per job, each started the way a user starts it. A dialog that nobody expected should fail the test instead of passing quietly.

Today Start_OpensTreeAndEditorWithSettings checks the root node text, the memo root, that word wrap is off and that the tree docks at the top. Delete_AsksAndDeletes clicks "Delete Node", answers Yes and checks the file and the dialog text. The harness writes an ini with MemoFolderPath pointing at a fresh temp root and then the caller's lines. It answers a dialog only when an answer is queued. With no answer queued, the dialog stays open and the test just waits for the 60-second join timeout. For a suite that drives many menu items, that is the worst way to fail. I want the harness to record every dialog it sees in Seen. When no answer is queued, it should cancel the dialog, remember its text as unexpected, and assert after the run. The timeout can then drop to 20 seconds, because a hang now means a real bug.

The settings job needs two starts, where the second start reads what the first one wrote on close. So a null ini keeps the file left on disk. Only the MemoFolderPath line is rewritten, with a regex, to point at the new temp root, since the old root is already deleted. This also covers the default-folder case. An empty ini has no MemoFolderPath line for the regex to match, so the program should fall back to a KotoliRoot folder next to the executable.

Saving a new memo and selecting its node exposes a gap in the form's node lookup. With rescan set, the loop walks the root's children but never refreshes them first. A freshly written "b memo.txt" is probably not in the tree yet, so SelectedNodePath can't land on it. I'll expand the root and run browserView_AfterExpand when rescan is on. I'll also call Expand before the existing AfterExpand call deeper in the loop, so the tree state matches what a user would see. The harness Node helper should expand folders down to the target the way a click would, rather than only expanding the root.

Edge cases I want pinned down. Folders sort before memos, and non-.txt files are hidden. The save file name drops characters like ':' and '?' from the title. The template's #date becomes today's date, and the caret ends up after the text. Cancel on Exit keeps the window open, and No closes it without writing. In the Options dialog, Cancel changes nothing and OK re-roots the tree and writes MemoFolderPath. Moving focus to the tree with unsaved edits saves the memo under its new title and removes the old file. When the memo folder vanishes, a warning shows and the editor stays empty.

Some tests touch shared state, so they have to clean up. The template file in the exe folder is deleted in a finally block. The missing-folder test recreates the root so the harness's Directory.Delete still works. The Japanese test changes KotoliForm's public static text fields, so I snapshot them by reflection and restore them afterwards. Otherwise every later English test would see Japanese messages.

Each test should assert the outcome a user would notice: file contents on disk, SelectedNodePath, node text and order, the editor text and dirty flag, selection ranges from find, the green colour on the title line, dock style and menu checks. They should refer to message constants like SaveDialogMessage and MemoRootNotFoundMessage rather than copying the wording, except where the exact wording itself is the point, as in the delete prompt and About.